The scene-building code creates a named child object and attaches a UI component to it in several different ways. Some spots chain the component onto the bare child, and some files have their own small helpers for the same job. This repetition makes the builders noisy and inconsistent. I want one shared way to get a typed child component, used the same way everywhere.

In the contest select window setup, the title is made by taking SceneBuilder.Child for "contestTitle" and then calling AddComponent<ContestScheduleSlotSmall> on the result. Its contestIconImage and title fields are built the same way with Image and Text. Elsewhere the same idea appears as private helpers like ScheduleUi<T> and Ui<T>. The cause is simply that SceneBuilder had no typed overload, so each builder improvised its own.

I'm giving SceneBuilder a generic Child<T>(parent, name) that returns the component. I'm also switching every call site to it and dropping the local helpers, rather than keeping a helper per file. Wherever a plain GameObject or transform is still wanted, such as the SelectSlotParent line, the untyped Child stays. For components that come with their own transform, such as RectTransform, I still need to check how Child<T> handles them. A test should check that Child<T> gives back a component of type T that sits on a child with the given name under the given parent.